On the SP/SADT request guide (TISS 3) and the consultation guide, picking a professional from the name list should fill in that professional's council, council number and UF. Today the council field stays empty. The UF and number are filled, but a lookup only takes a value that matches one of its keys. The user then has to pick the council by hand or the guide goes out incomplete. Picking a registered professional should fill the council, and tests should cover it.

In the request form, the handler that runs when the professional list is picked from (Grid_prof_RowClick) copies the selected professional's fields into the guide. The UF field is already set through EditValue, and a comment next to it says why: the field is a lookup keyed by value, so setting Text does not select the matching item. The council field gluSiglaConselhoProfissional is still set through Text, so sConselhoSigla never becomes the selected value. The consultation form sets lueConselhoProfissional the same way, so both forms need it assigned through EditValue.

The test for the SADT request guide should pin this down. It inserts a TSW_PRF_Profissionais with council "06", number and UF, and tags the name with the session's Marca so it cannot clash with real data. It sets sNomeProfissionalSolGridLookUpEdit to that name and calls Grid_prof_RowClick by reflection with the lookup's view. That call is the same path a click on the row takes, and it is more faithful than writing the council field directly. Then it asserts that the council's EditValue is "06". The inserted professional has to be deleted. I delete it right after the handler runs, because the handler has already read the record by then. Deleting it before the assert means a failed assertion does not leave the row behind. The consultation-guide test should get the same treatment: it selects through gluNomeProfissional instead of typing the council, number and UF, and removes the professional in its finally block.